Several spots in the microflow modeler code carry explicit casts that add nothing. One is the IEnumerable cast on GetAllowedReturnTypes() in the return-type Check. These casts clutter the code and hide intent. They should go, and behaviour must stay exactly the same.

In Check, the call to GetAllowedReturnTypes() is wrapped in a cast to System.Collections.Generic.IEnumerable<DataTypeKind> before Contains<DataTypeKind> is called. The same method is used a few lines later with Select<DataTypeKind, string> and no cast at all. That suggests the return type already supports the LINQ extension methods, so the cast is noise. I am dropping the cast and calling Contains<DataTypeKind> on the result directly. I keep the explicit generic argument, so overload resolution still picks the Enumerable extension method. One thing still needs a look: whether GetAllowedReturnTypes() returns a type that has its own instance Contains method. If it does, the call could bind to that method instead, so I should check its declared return type.

The same cleanup applies in sibling files. There, a Form cast before ShowDialog, an Image cast on Icons.Help and IEnumerable casts on arguments are redundant. I expect no behavioural change. A test should confirm that CE0103 is still raised when ReturnType.Kind is outside the allowed set and is not raised when it is inside.